The list pages that build HTML from database rows show stored names as raw markup. A supplier, depot, depot class, product class, product or user name containing characters like <, > or & is inserted straight into the page and the browser interprets it instead of showing the literal text. This affects the supplier lists, depot list, users list and product base page, in both the refresh and full-page forms. Several plugin pages (table2excel, supplierList, supplierList1, autocomplete) also return data to visitors who are not logged in, where other pages show the "还没登录" prompt. Names should always appear as text, and these pages should require login.

The plugin list pages and productBase build their rows by concatenating column values into HTML, so stored names reach the browser unencoded. A name like A<b>& becomes a live tag. The fix belongs where each page writes a value into markup: every text value from the database should go through HTML encoding, so that A<b>& comes out as A&lt;b&gt;&amp;. Doing this per page, at the point of output, is better than cleaning names when they are saved. Names already in the database would still be wrong if only input were filtered, and users need to be able to store those characters. Some of these pages probably share a row-building helper that I can change once. The rest need a look page by page, including any place that puts a name inside an attribute.

Separately, table2excel, supplierList, supplierList1 and autocomplete do not run the login check that productBase and editSupplier already run. I'll give them the same check so an anonymous request gets the "还没登录" text.

For tests, one case inserts a supplier class under parent -2, a supplier, a depot class and a depot, a product class and a product, and a user, all with a shared markup prefix plus the U suffix. It then fetches each affected page through the existing Refresh helper (for the partial refresh output), and supplierList1, depotList and productBase also through web.Get (for the full page). Every page must contain the encoded form and never the raw string. The test user is deleted in a finally block so it does not affect other tests. The anonymous test gets four more assertions, one per newly guarded page, each using query strings like the ones the scripts send.